The Services84 quote-service message contracts refer to price lists and products through the nested Wcf namespace. The shared entity types are wanted instead, so that callers can pass the same PriceList and Product objects straight into these requests and responses without conversion.

The CreateDefaultPriceListResponse message contract has a Response field and a constructor parameter typed as ZenreTix.Services84.Wcf.PriceList. The sibling contracts (GetPriceListResponse, CopyZenreTixPriceListResponse, SavePriceListRequest/Response) and the product contracts name Wcf.Product in the same way, so every one of them has to move to ZenreTix.Services84.PriceList or Product together. If only some move, the service implementation ends up mixing two incompatible types. The Services88 contracts are being flattened out of their nested namespaces in the same pass, so the change is not limited to Services84.

I am changing only the type references. The MessageBodyMember namespace and order stay as they are, and so does the XmlElement IsNullable=true attribute on CreateDefaultPriceListResponse. The wire shape should therefore not change, including nil-versus-omitted behavior for a null list, provided the PriceList type in the parent namespace serializes like the one it replaces. That last point still needs a look. Whatever still builds or consumes the old Wcf.PriceList needs updating too. A test should round-trip a CreateDefaultPriceListResponse with both a populated list and a null list and compare the XML with what is produced now.